Several UI tests open a handler that shows a message box and check its text. Each one repeats the same three steps by hand: a local variable, a scripted watcher that reads the box and closes it, then the call. One support test class already has a private helper that does this and also lets the test choose how to answer the box, but other test classes cannot reach it. I want one shared way to run a handler, answer the box it raises and get back its text, usable from any test class. The tests should read as single assertions, and the copies that can drift apart should go.

Today the bootloader test, the firmware download test and the update-check test each declare sMessage, then call Ui.Script with a timeout (10 or 30 seconds) and a condition that stores Ui.MessageBoxText() into sMessage when it is non-null. The action calls Ui.CloseMessageBox, and afterwards the test calls the handler through Ui.Call and asserts on sMessage. SupportTests has a private MessageOf that does the same, except that it calls Ui.AnswerMessageBox with a DialogResult it is given. So there are two variants of one idiom, and only one of them can pick the button.

I will move MessageOf into the Ui helper class as a public static method that calls Script, MessageBoxText and AnswerMessageBox directly. SupportTests then calls Ui.MessageOf, and in the three tests here each message check shrinks to a single Assert. I prefer this to leaving the helper private and copying it, or to adding a close-only overload. The close path is covered by answering with DialogResult.OK, which fits these boxes since they only report errors. I assume they show a single OK button. That needs a look, because switching from CloseMessageBox to AnswerMessageBox(OK) only behaves the same if AnswerMessageBox can press OK on each of these boxes.

Ordering matters in the update-check test. Its listener.Close() runs after the first click, and the assert now runs before that close rather than after it. That is harmless, since sMessage is already set by the time the call returns. I will bind the handler call to one Action, check, and reuse it for both server setups, the way SupportTests does. The timeouts stay as they are: 10 seconds for the first two tests and 30 for the update checks.

No production code changes. The tests themselves pin the behaviour. Each must still see the exact messages: the "Error while running flashtool. " prefix, "Connection was lost.", Properties.Resources.UpdateProtocolError, and the "Cannot connect to Pelvotra update server" text. If the helper ever misses a box, MessageOf returns null and the assertion fails. I also want SupportTests to keep passing with the DialogResult.No answer on the must-update prompt, because that is the case a close-only helper could not cover.